The playlist code in this partial class is hard to read and maintain. Local variables carry meaningless names like num, num2, num3, flag, str2–str5, file2, item2 and rectangle2. Some locals are declared far from where they are used, or only hold a value for a single call. One boolean is built through an if/else and then immediately tested. Anyone fixing next-track selection, shuffle, or the clipboard-list context menu has to decode this first. I want the same behaviour, with names that say what each value means and no needless temporaries, so the code can be reasoned about safely.

The playlist logic works, but it reads like a puzzle. In GetNextId the boolean that decides whether a memory-list item is removed after playing is called flag. The chosen index is num and the selected index is num3. PlaySelected computes the very same boolean but calls it visible, which suggests it is about UI visibility rather than behaviour. GetNextShuffledPlaylistId names the candidate index num2. The context-menu builder splits the selected file's directory into str3 and str2, then walks the pieces with str4 and str5 to build MenuItem item2 entries. Nothing in those names tells me which string is the relative path shown in the menu and which is the absolute folder stored in Tag.

The fix is a pure renaming and tightening pass with no behaviour change. I name each variable after its role. The remove-after-play boolean becomes removePlayed in both GetNextId and PlaySelected, so the two methods visibly share the same rule. The working index in GetNextId becomes nextIndex, with selectedIndex for the current one, and the shuffle candidate becomes shuffledIndex. The folder menu uses actualDirectory for the accumulated absolute path, playlistFolder for the part below the tab root, folderNames for the split pieces, and relativeDirectory and folderItem for the menu text and item. In menuItemSendFilesToClipboardListItem_Click I use folder, firstIndex and count. The small helpers get the same treatment: margin in GetPlaylistBottomMargin, previousFile and nextFile in the album scans, memoryIndex in the context menu, files for the M3U read.

Beyond renaming, I remove scaffolding that only obscures things. SetPlaylistSelection declares flag at the top, assigns it through an if/else on selectedIndex > -1, and then tests it. That collapses to one condition, selectedIndex > -1 && selectedIndex < Items.Count. It has the same short-circuit, so Items.Count is still not consulted for negative indexes. The Rectangle locals declared at method scope in TryToSetFirstSongOfAlbumToTopOfPlaylist and the context-menu handler can either move into the try block where they are assigned, or disappear in favour of calling ClientRectangle.Contains directly. The one-use EventHandler and MenuItem temporaries can be passed inline. The string[] initialised to an empty array and immediately overwritten by Split loses the dead initialiser.

I considered a larger refactor, such as extracting the removePlayed computation into a shared property since two methods compute it identically. I am not doing that. This pass should stay mechanically verifiable, and every edit should be a local rename or an inline that cannot change evaluation order in a meaningful way. The inlined expressions have no side effects beyond what the temporaries already had. ClientRectangle is read once per check either way, and the EventHandler is constructed right before the call either way.

The edge cases I need to keep identical are these:
- GetNextId returns null when nextIndex falls outside 0..Count-1.
- When removePlayed is set, it removes at nextIndex and reselects nextIndex if Count > nextIndex, else 0.
- The shuffle loop returns the candidate when only one item exists, or when the path differs from the playing file.
- The folder loop still skips the lone backslash produced by the leading empty split segment.

The same style cleanup should run in sibling files. That covers the send-selected-items handler, where num becomes count, and the time-string converter, where num becomes seconds. It probably also covers redundant casts in the player class. The time-string converter needs a check that no caller depends on its parameter name.

Since behaviour must not change, tests should pin down the existing outcomes:
- next index with shuffle off, including wraparound from the last item to 0;
- memory-list remove-played selection after removal at the end of the list;
- SetPlaylistSelection ignoring -1 and out-of-range indexes;
- the menu text and Tag pairs generated for a nested folder relative to the tab root.